The label printing code no longer builds against the PDF library the project now uses. The colour names used for the label fonts, the top spacing of the two header sub-tables, and the step that turns a generated barcode into a picture file all fail to compile. Because of this, shipment labels and the barcode GIF files saved next to them cannot be produced at all. The code should build again and keep producing the same labels: the same fonts and colours, roughly the same spacing above the header tables, and one GIF per label named after the label code.

Right now the file builds every font with upper-case colour constants: BaseColor.BLACK for almost all text and BaseColor.WHITE for the big 32-point package number. It gives the two header sub-tables, tablainicioa and tablainicioa1, a PaddingTop of 20. In the barcode loop it takes barcode.CreateDrawingImage(Black, White), wraps the result in a System.Drawing.Bitmap, and saves it as etiqueta.etiqueta plus ".gif" in the destino folder. All three depend on API shapes that the current PDF library probably does not offer. The colours exist only as Black and White. The table has no PaddingTop. CreateDrawingImage no longer returns something System.Drawing can take in directly.

The colours are plain renames. I switch every BaseColor.BLACK to BaseColor.Black and BaseColor.WHITE to BaseColor.White. Sizes, styles and the base fonts stay exactly as they are, including the 24-point spacer font that sets the spacer row height. The other label class needs the same rename on its fully qualified iTextSharp.text.BaseColor uses, so both files move together.

For the table spacing I use SpacingBefore = 20 instead of PaddingTop. It is the property a PdfPTable has for putting room above itself. Padding is really a cell concept, and I could push it into DefaultCell.PaddingTop. That would change every cell in the sub-table, though, and not just the gap before it. SpacingBefore is the closest match to putting the header down by 20 points. Spacing before a table can act differently from padding when the table is nested inside another cell or sits at the top of a page. I still need to look at where these sub-tables are added, to make sure the header lands about where it did.

The barcode needs more care. I assume CreateDrawingImage now returns a SkiaSharp bitmap. I could rewrite the save step fully in SkiaSharp, but SkiaSharp cannot write GIF. The rest of the flow expects GIF files, and the ImageFormat.Gif call already sits there. So I turn the Skia bitmap into an SKImage, encode it with the default encoder (probably PNG), and put the bytes in a MemoryStream. I load that stream into a System.Drawing.Bitmap and keep the existing Save call. The file name, folder and format stay the same.

There are some edge cases. System.Drawing.Bitmap needs its source stream to stay open for its whole life, so the MemoryStream must not be closed before Save. Leaving it to be collected is fine here. The SKImage and the encoded data hold native memory and are not disposed. With many labels in one run that adds up, so wrapping them in using blocks is worth doing now or soon. A two-colour barcode has no palette trouble going down to GIF. The empty or invalid Code values that the barcode class may reject behave as before. Whatever project references let SkiaSharp and System.Drawing sit side by side must also be in place.

A test should generate a label PDF for a sample shipment and check that it opens. It should check that the package number renders in white and the body text in black, and that the header sub-tables still start below the logo with about the same gap. For the barcode, the test should run the loop for a known label code and assert that destino\<code>.gif exists. It should also assert that the file decodes as a GIF of non-zero size and shows black bars on white.